The entity tests leave a gap and some rough edges. Nothing checks that an entity whose show request is hidden while its asset is still loading never comes into being. The existing pooling test's name undersells what it covers. A click test keeps an unused local. A shared helper sits in the middle of the test methods. The cancel-during-load case matters because code often hides entities before they finish loading. A silent regression there would leave stray entities in groups.

The group test currently shows two Fire entities in the "Monster" group and one entity whose prefab path does not exist in "Effect". It waits until the group holds two entities and a failure event has arrived. Then it asserts that the failed id matches the missing one and that the missing id is no longer loading. No request is ever withdrawn mid-load. I want to issue a third Fire show into "Monster" and call SafeHideEntity on it straight away, before any frame steps.

The existing wait condition then does double duty. The group must settle at exactly two, not three. After the wait, I fold a HasEntity check on the canceled id into the existing assertion on the missing id. That way one line states that neither the failed nor the canceled request left anything behind. The ordering matters: the hide has to come before any Engine.Step so the load really is in flight.

Tidying comes alongside. The Steps helper moves up next to the other private helpers, ahead of the first fact, so the facts read contiguously. The pooling test gets a name that says it also exercises the Lua hooks. FedClickReachesLuaOnClick drops the unused id from its ShowHero call.

Other test files in the suite are being hardened at the same time. The UI fixture's Dispose needs to tolerate ClientApp.UI being null. The resolution test should restore the screen width, height and full-screen flag it started with. That way tests do not leak state into each other.